The item-creation helper in the clothes-changing code, `SetListItemNum`, takes parameters called `list` and `num`. These names say nothing about their role, and `list` reads like the type rather than the thing. Its comments and XML doc use the same vague wording. I want the parameters, the doc tag and the inline comments to use clearer names, so the helper reads more easily and later work on it is less error-prone. Behaviour must stay exactly as it is.

`SetListItemNum` takes the tracked GameObjects as `list`, the target size as `num`, and a template `item`. It returns early when the sizes already match. When there are too many, it destroys and removes entries. When there are too few, it clones `item` under the `UIGrid` found in the template's parent. I'll rename `list` to `items` and `num` to `count`, and update the `<param>` tag and the comments to match. Those comments describe how both loops actually behave: the removal loop indexes forward while removing, and the growth loop's bound is `items.Count + count`. That logic has real problems. I'll keep it untouched here so this stays a pure rename, and fix it in its own reviewed change instead of hiding a fix inside a naming cleanup.

C# callers pass arguments by position, so renaming parameters doesn't affect them. The exception is any call that uses named arguments like `list:` or `num:`. I still need to search the project for those before renaming. The method is private, so only this class can call it. Reflection on the parameter names is unlikely. No behaviour test is needed for this step. The clone counts for matching, larger and smaller lists should come out exactly as before.